The UDP type enumeration in the shared HmiLib network library now names its directional members by transmit and receive (TX/RX) instead of output and input. The windowed client configuration still refers to the old output/input names in the Ethernet port view, so it no longer lines up with the library. The view should follow the new naming while keeping the same behaviour: send-side ports show "any" as the local port, receive-side ports show "any" as the remote port, and default IP addresses are still requested for the correct broadcast or multicast direction.

In the Ethernet port view, the UDP type drives a few things. When the type is set, the switch puts "any" into LocalPort for BROADCAST_OUTPUT and MULTICAST_OUTPUT, and into RemotePort for BROADCAST_INPUT and MULTICAST_INPUT. When the view builds its direction from Type and NetworkDirection, In maps to the input member and anything else maps to the output member, for both multicast and broadcast. When the typed address is not a valid broadcast or multicast address, the view raises RequestDefaultIpAddress with a typed value chosen the same way, where Out means output and anything else means input.

The library now calls these members _TX and _RX, so every one of those references has to move. The meaning carries over directly: output is transmit and input is receive. I keep each mapping exactly as it is. NetworkDirection.In becomes _RX and Out becomes _TX, and the local-port and remote-port "any" defaults stay on the same sides as before. This is a straight rename. I am not changing any logic in the view, because the view's behaviour is correct and only the names have moved.

The view is not the only consumer. RequestDefaultIpAddressEventArgs carries the UDP type as its ProtocolType, while the model's CreateValidDefaultEthernetAddress works in terms of NetworkType. So in the communication controller I convert ProtocolType into a NetworkType before calling the model: broadcast types give Broadcast, multicast types give Multicast, and everything else gives Unicast. I do this with the library's UdpPortSetup.IsBroadCast and UdpPortSetup.IsMulticast checks, and I still need to confirm that those treat both the TX and RX members as their family. That requires importing Taltezo.HmiLib.Network there. The EthernetTransferTypeChangedEventArgs class also gains a constructor and a Type property that take the UDP type, so listeners can receive the new enum. Its existing NetworkType Old/New values remain. I also still need to search the rest of the solution for any other leftover _INPUT/_OUTPUT references, including anything serialized by name.

There are a few edge cases. UNICAST is unchanged in every switch. Reversing a direction by accident here would be silent, because a TX/RX swap compiles fine but flips which port shows "any" and which default address is produced. That is why I want the mapping held exactly.

Tests should check the following. Selecting each broadcast and multicast type sets "any" on the correct port. The direction computed from Multicast or Broadcast with In gives _RX, and with Out gives _TX. An invalid address with Out asks for a TX default and with In asks for an RX default. On the controller side, each type should reach the model as the correct NetworkType: broadcast types as Broadcast, multicast types as Multicast, and UNICAST as Unicast.